Several Android view classes use local variable names that do not describe what they hold. The loading page calls its content layout `rightMenu`, and some headers call tinted icons `background`. The names should say what each variable is, so readers are not misled.

In the loading page's OnCreateView, the code inflates loading_page_view and looks up the RelativeLayout with id loadingpage_content. It stores it in a local named `rightMenu` and makes it visible. Nothing about it is a right menu. The name was probably carried over from another view, and it suggests a side panel when it is really the page's main content area. Renaming it to `content` matches the resource id and what the code does with it. The same kind of misleading name shows up in the header views, where `background` and `background2` hold search, star and percent icons that go into SetImageDrawable rather than serving as backgrounds.

This is a pure local rename, so behaviour stays the same. Visibility is still set to Visible on the same view, and nextButton and loaded are untouched. The variable does not escape the method, so I don't need a wider refactor. I only need to check that every use within the method is renamed and that the project still compiles. There is no behaviour for a test to pin down beyond what existing tests already cover.